Players are now split into two A/B test groups, and the test suite does not cover that split. The round tests still drive the decoy-grid challenge through the old "new_challenge" preference. The interstitial test also assumes every player sees the ad. The tests should exercise both groups: the new group gets the decoy phases and skips the early interstitial.

The interstitial test is a single fact today. It sets a best score of 50, plays, misses, waits out RemoteVariables.AdsTime, taps, falls again, and asserts that "fad_impression" was logged. The decoy-grid test toggles "new_challenge", but CoreData.CheckNewChallenge now reads Configuration.IsABTestNew. So the preference that drives both behaviours is "abtest_new", which Configuration assigns randomly on first boot if the key is missing. A test that doesn't set it inherits a random group, so both tests have to pin the key explicitly inside the Play setup callback, after boot.

I'm turning the interstitial test into a theory with two cases. Group 0 still sees the impression. Group 1, the new group, doesn't, because it only gets interstitials once three songs are open or a star is won. A fresh player on this song presumably meets neither condition. That gating probably lives in the ad-pacing code and still needs a look to confirm. The assertion becomes Assert.Equal against the expected flag, so the test fails if either group gets the wrong behaviour. The decoy test keeps its existing challenge parameter and just writes it to "abtest_new" instead.